The property-data validation plug-ins have three problems. If loading them fails once, later validations run with a half-built list instead of trying again. A plug-in assembly that is missing or corrupt throws out of the loader instead of being reported as "Cannot load validation components". And a material-variable validation failure reports its message but no fix. All three should behave consistently, so callers get a usable result every time.

The validate method loads the plug-ins lazily, only when `validations` is null. When `InitializePropertyDataValidationComponents` returns false, `validations` can stay non-null, as the current comment admits. The next call then skips loading and runs against whatever partial list was built. I'll set `validations` back to null on that failure path so the next call retries the load. The result still has IsValid true with the message, so nothing about the failure is cached. Inside the loader, `Assembly.LoadFrom` sits outside any try. A missing or bad file throws straight out of the method and skips that graceful message. I'll wrap just that call and return false on any exception. This treats a broken file as a load failure, which then goes through the reset-and-retry path.

I could `continue` past the bad assembly the way the `assembly == null` check does. But that would quietly run validation without a configured plug-in. Failing the whole load is more honest, and the retry covers fixes made later. The material-variable branch sets IsValid and Message but drops the fix. I'll also assign `res.Fix = fixValidation`, which is probably filled in earlier in that loop and still needs a check. Tests should cover these cases: an absent assembly gives the message and no exception; a second call attempts the load again; a failing material variable carries its fix.